The configuration migration code in the MU320 driver is hard to follow because several local variables are named for something they do not hold. One variable named "old" actually holds the manufacturer from the new configuration, and a comment has to warn the reader about it. Another "old" variable points at the default model's logical device. A "stVal" node is really the setVal attribute, and an "nodeLN" and a "mulitplier" in the limit checks are neither logical nodes nor multipliers. Please rename these so the names say what they hold, with no change in behaviour, so future maintenance is less error-prone.

The migration routine in MU320DriverBase_6_X copies the manufacturer out of newConfig.GetIED(0) into a local called manufacturerOld. It then writes that value into oldIEDNode.manufacturer and, through a second alias deviceManufacturer, into the vendor and owner DAs of typeDOI. A comment above the variable exists only to say "despite its name" it comes from the new configuration. That comment is a sign the name is wrong. I will call it newManufacturer, shorten the comment to state what the value is used for, and drop the deviceManufacturer alias, because it adds nothing but a second name for the same string.

In the LN0 update method, oldLDevNode is looked up from SCLObject.GetIED(0) by the inst of tLDeviceNode. The nearby comment about Mod short addresses says they "follow the default model". So the node is probably the default device this firmware's template provides, not an older configuration. I will rename it defaultLDevice. The Mod and GrRef DOIs taken from it become defaultMod and defaultGrRef. That keeps the pairing clear: doI against defaultMod, and doiGrRef against defaultGrRef. Each sAddr, ctlModel Val and purpose Val assignment reads from the same object as before. Only the identifier changes.

The small helper that reads the "setVal" DAI stores it in stValNode, which suggests a status value. Renaming it to setValNode matches the attribute actually selected. The bool.Parse and Convert.ToInt32 path stays exactly as it is, including the early return of 0 when dNode is null.

The companion limit-check code in MU320DriverBase has the same problem and should change together so the naming stays consistent. The variable mulitplier is misspelled, and it is not a multiplier. It is the first maxVal SDI under the parent, used to override the upper bound text, so maxValSdi fits. Likewise, nodeLN is reused three times to hold the minVal, maxVal and stepSize DA definitions. limitDA describes that. The existing comments about limits carrying over from the last setMag, and the value-against-value comparison, describe behaviour I am not touching. They stay.

I considered going further and fixing the behaviours those comments flag. Examples are the assumption that SubNetwork[0] has an Ethernet_1 access point, and the ToList()[0] indexing that throws when a DA is missing. But that would turn a pure rename into a behaviour change, with different error outcomes such as MUFileCopyError. So I keep it out of scope. The renames must also avoid clashing with existing locals. newManufacturer, defaultLDevice, defaultMod and defaultGrRef should each be checked against other names in their enclosing scopes. The compiler will catch any collision, and all uses inside the lambdas and later statements have to be updated together.

Testing should show identical output. A migration of a sample old configuration should still put the new configuration's manufacturer into the IED's manufacturer attribute and into both the vendor and owner Val. A migrated MU02 device should still get its Mod stVal, t and q sAddr and any missing ctlModel and purpose values from the default model. The setVal reader should still return 1 for "true", 0 for "false", and 0 when the DOI is absent. The limit checks should still use a present maxVal SDI as the upper bound.